When a wheel spin fails, the top bar stops refreshing and never starts again, so coins and other counters stay stale until something else turns refresh back on. A failed spin should leave the top bar updating normally. Only a spin that succeeds should hold back refresh until its reward animation finishes.

Before asking economy for the result, the spin method turns off top bar refresh with SetAllowRefresh(false). That stops the counters from jumping ahead of the animation. Refresh comes back on only in JackpotComplete or OnSpinFinished, and those run only after a spin that succeeds. The existing comment says plainly that refresh stays off when the spin fails. Nothing in the failure path undoes it, so a failed spin leaves the top bar frozen. I'll add an else branch on success that calls SetAllowRefresh(true). I'll also rewrite the comment so it no longer says refresh stays off on failure.

I'm not moving the disable call to after success is known. It has to run before the economy call, which probably changes balances and would fire a refresh first. A test should check that after a failed spin the top bar is allowed to refresh. It should also check that after a successful spin refresh stays off until OnSpinFinished or JackpotComplete.